In the queue-announcement code, the local holding the sound for the calling counter has a misspelled, unclear name, `sndkaonter`. It does not match its sibling variables `sndNum1`–`sndNum3`. Readers should understand at a glance what the variable holds, with no change in behaviour.

The announcement loop builds a list `loc` of sound entries for each row of `dt`. It gets the digit sounds from N1, N2 and N3 through `vFunction.GetNumberSound`, and gets the counter sound the same way from the "CalledBy" column. It then queues them in a fixed order: the digits, `cn`, the counter sound, `ka`, and the footer. The counter sound is stored in `sndkaonter`, a misspelling that hides its purpose. I am renaming it `sndCounter` to follow the existing `snd` prefix convention. I am not restructuring the loop, because this is a readability pass, and the same cleanup is going on in other files (`blinkRow`, `ex`, `database`).

The variable is local, with one declaration and one use in `loc.Add`, so both change together and nothing outside depends on the name. The order of entries in `loc` must stay exactly as it is. No new test is needed beyond checking that the build succeeds and the spoken sequence is unchanged.